Tests run many players one after another in a single process, but the state held in static fields of `Surreal` carries over from one run to the next: `Star` and the registered actors. Each player should start exactly as it would in a fresh process, so that tests do not leak state into each other.

`Surreal` holds `Star` and two static dictionaries, `actors` and `colorNames`, and both dictionaries are marked `readonly`. The test setup is gaining a pass that resets script statics. For each type, that pass clears the non-readonly static fields and then runs the type initialiser again. It skips any type that has a readonly field holding a reference other than a string or an array. Such a field would be left pointing at the old object, so resetting the rest of the type would only half work. Because of those two dictionaries, `Surreal` is skipped as a whole. As a result, the actors registered by the previous player and its `Star` survive into the next run.

I could teach the reset pass to handle readonly fields, or add an explicit clear call for `Surreal`. Both options are special cases that the next such type would also need. Dropping `readonly` is the simpler fix, and it lets the generic rule apply.

After this, the initialiser rebuilds `actors` empty and rebuilds `colorNames` with its entries and its case-insensitive comparer. `Star` goes back to null.

Other script types probably hold similar readonly collections and still need a look.

A test should run two players in sequence and check three things in the second one:
- no actors are left over from the first player;
- `Star` starts unset;
- colour names still resolve, regardless of case.